The coupon list admin page's code-behind is hard to read and maintain. The helper that checks whether any grid row is ticked has a misspelled, meaningless name, and it keeps its result in a local bool literally called "True". Loop counters are declared outside their loops for no reason. The three bulk actions (hide, show, delete) look up the row ID literal as "UId", a spelling that probably does not match how the control is declared. I want the page tidied so names say what they mean and the ID lookups match the grid's markup, with no change to what users see.

The page has a DataGrid of coupons with a "ChkSelect" checkbox per row and a Literal holding each row's ID. Three buttons act on the ticked rows: BtnNoShow_Click, BtnIsShow_Click and BtnDelete_Click. Each first calls cloose(), which walks every row, sets a local bool named True if any checkbox is checked, shows "请选择需要操作的项！" through clsJavaScript.Show when none is, and returns that flag. Each handler saves the result in a throwaway local (ee or em), returns early if it is false, then loops again to build a comma-separated ID string from the Literal it finds with FindControl("UId").

Nothing here is broken in an obvious way. The problem is readability and consistency. "cloose" tells a reader nothing. A variable called True reads like the keyword and makes "if (!True)" and "return True" confusing. BtnAll_Click, btnInverse_Click and the helper all declare "int i = 0" before a for loop that resets i anyway. Page_Load sets up an empty strWhere only to pass it straight to ShowList. The "UId" string is the part I worry about most. The local variable is already Uid, and the Literal in the markup is probably declared with that casing too. I still need to check the .aspx to confirm the exact ID, because the lookup string has to match whatever is declared there.

I'm renaming the helper to blChoose and its flag to blChecked. The bl prefix matches the bool naming style the project seems to use, and the method still reads as a question. In each handler I'll call it directly inside the if condition instead of storing it in ee or em, since those locals are never used again. I considered making the helper return early as soon as it finds a checked box. That would shorten the loop but change its shape more than a tidy-up needs, so I'm leaving the logic exactly as it is: full scan, one message, same return value. Loop counters move into the for headers, and Page_Load passes "" straight to ShowList.

The rename has to cover every call site in this file, which means the three bulk handlers. The method is protected on a partial page class, so I should search the project, including the markup, for any other use of cloose before renaming it. I don't expect any, but a leftover reference would break the build. The "Uid" spelling must be the same in all three handlers. I'm leaving the other loops in the handlers alone, including the one in each bulk action that still declares its counter the old way.

On edge cases: if the grid is empty, blChoose still returns false and shows the message, as before. If several rows are checked, the flag is still just set to true repeatedly. If the control ID in the markup turns out to differ from "Uid", FindControl returns null and reading .Text throws. That is why confirming the markup matters before I settle on the spelling.

For testing, I'll check that each bulk button with nothing ticked shows the prompt and does nothing. With one or more rows ticked, hide, show and delete should act on exactly those rows' IDs, which proves the Literal lookup resolves. Select-all and invert should behave as they do now.